Several local variables in this file and in related enemy AI and action code have generic names such as obj, num, array and list. In code about timelines, material variables and part breaking, those names say nothing about what the values hold. Readers must trace each use to work out its meaning. The locals should get names that say what they contain, so the logic reads on its own. Behaviour must stay exactly the same.

Today the timeline setup pulls TimelineObj.Target into a local named obj, then looks up both a TimeLineKicker and the Timeline component on it. The material loop counts variable indices with num and compares each name against variableName. testBreakAll turns the PartType enum values into a local named array and wraps them in an ArrayList named list. None of these names is wrong, but each hides its role. The material loop is the clearest case: it already uses i for the material, and num for the variable slot reads like a count, not an index. I'll rename them to timelineObject, variableIndex, partTypes and partTypeList. The neighbouring files get the same treatment: list becomes actionShortTypes and actionMidTypes, and num for the clamped dot becomes upDot.

This is a pure rename, so the change in meaning has to be nil. Each name must be updated at every use inside its scope. I need to check that no new name shadows a field or another local in the enclosing method. variableIndex sits next to index and Index, and timelineObject sits next to TimelineObj, so I should look at those spots carefully. I'll leave the existing comments as they are, since they still describe the behaviour. No new test is needed beyond the project still building and the current tests, such as testBreakAll, behaving as before.